The current-probe tests in DataOutput.Tests reach controls through a private Control<T>(name) helper that only forwards to program.Get<T>(name). Other lookups in the same tests, such as program.Get<string>("UnitchA"), already call the harness directly, so a reader meets two ways of getting a member by name and has to check whether the helper adds anything. I want every lookup to go straight through the harness and the forwarding helper gone, so the tests read the same way everywhere. Test behaviour must not change.

The test class keeps a program object, disposes it in its cleanup, and exposes members of the form under test through program.Get<T>(name), program.Call and program.Click. On top of that it has a private generic method, Control<T>(string name), whose body is a single return of program.Get<T>(name). Every test that touches a CheckBox, TextBox, Label or ComboBox goes through Control<T>. Yet the last test fetches the unit field with program.Get<string>("UnitchA") directly. So within one file there are two spellings for the same operation.

The helper adds no checking, casting, caching or error message, so it gives no real abstraction. The one thing it offers is a slightly shorter call. Against that, a reader has to scroll to confirm it is a pure pass-through. It also hides that controls and plain fields are fetched by the same mechanism. Removing it makes the harness API the only vocabulary in the file.

I could go the other way: keep Control<T> and route the string lookup through it too, or rename it to something more general. That would keep a wrapper whose only job is to save the "program." prefix. A name like Control<string> would also mislead, because UnitchA is not a control. Calling program.Get<T> everywhere is the smaller and more honest choice.

The edit is mechanical. Each Control<X>(expr) becomes program.Get<X>(expr), with the same type argument and the same name expression. That includes names built by concatenation in loops, such as "checkBoxCurrentProbes" + channel and "txtBoxCurrentProbes" + box + channel. Local variables like probes, chA, unit and value keep their declared types and simply take the result of program.Get. Then the private method is deleted. I should search the file for any remaining Control< occurrence so nothing is left referring to a removed member. The helper was private, so no other file can depend on it.

The Refused helper used by the key-press test is a different matter: it probably does real work, so it stays. The Channels collection, the Fact attributes, the assertion values ("A", "V", "mA", "-10.000" and so on), the SelectedIndex assignments and the numeric comparison with precision 9 all stay exactly as they are.

No new test is needed, since this is a behaviour-preserving cleanup of test code. The existing facts are the check. They should still compile, and each should pass or fail exactly as before. That covers the preset units with no probe files, the pass-through function when min and max are blank, loading clamp.xml, the key-press filtering and copying the typed unit to the labels. If any of them changes outcome, a substitution went wrong, most likely a mismatched type argument or a mistyped control name.